The measurement data class exposes its fields through meaningless accessor names such as ange/angc, angh/angf, angk/angi, angp/angn and angs/angq. Code that fills form cards, exports records or loads measurements from storage cannot be read or reviewed without remembering which cryptic pair stands for the horizontal angle, zenith angle, distance, height difference or target height. The accessors should carry descriptive names so every caller states plainly which quantity it reads or writes.

In the record formatter, the form-card routine checks ange, angh, angk, angp and angs on the measurement. When a check passes, it copies angc, angf, angi, angn and angq into the HZ, Z, D, DH and SIG fields. Only the distance is converted to the display length unit. The logic is fine. The trouble is that nothing in the names ties ange to the horizontal angle or angq to the target height. The same opaque pairs show up in the exporter, in the SQLite loader with its setters angd, angg, angj, ango and angr, and in the polar point task. That makes a swapped field easy to miss.

I am renaming the accessors to descriptive has/get/set names, for example HasHzAngle and GetHzAngle, HasDistance and GetDistance, and HasTargetHeight and GetTargetHeight. I am not wrapping the old names in adapters, because keeping both spellings would leave the confusion in place. This is a pure rename. In the formatter the field mapping, the casts to double and the unit conversion on the distance all stay exactly as they are. The orthogonal and levelling accessors used by the exporter get the same treatment.

Every caller across the project has to move together, or the build breaks, so I still need to search for any remaining ang* or anh* uses. A test should fill a measurement with distinct values for each quantity. It should check that the form card puts each value in the right field and that the distance arrives in display units. It should also check that a field stays untouched when its Has check returns false.